The game scene setup builds two bats, Bat1 and Bat2, and configures each bat's movement script by hand. The two blocks are identical apart from the component type. Each one sets HitDistance, SpeedDash, LerpFactor, the dash-delay Text and the Animator. If someone tunes one bat and forgets the other, the players quietly get different behaviour. The configuration should be written once, so that both bats always share the same movement settings. The reason the dash values are what they are should also be recorded next to them.

Today the scene code calls Bat(name, cell, pulse) to place and rotate a bat and attach its sonar. It then adds BatMovmentP1 or BatMovmentP2 separately and assigns the same five values to each: HitDistance 1, SpeedDash 6, LerpFactor 10, plus a fresh Text for delaydash and a fresh Animator for animan_M. The duplication exists because the two movement classes expose the same fields but share no base type or interface, so there is nothing static to write the assignments against once.

Adding a common base class or interface to BatMovmentP1 and BatMovmentP2 would be cleaner, but it touches other files, and I want to keep this in the scene builder. Instead I'm making Bat generic over the movement component type, constrained to MonoBehaviour with a public parameterless constructor (new()). It adds the component and assigns the shared fields through a dynamic reference. The cost is that a misspelled or renamed field only fails at runtime, not at compile time. So the test that builds the scene should check that each bat ends up with its movement component holding those five values. That also pins the call order: the movement component and its Text and Animator get added before GenerateSonar, as they now sit inside Bat. I also need to confirm that dynamic works on the project's runtime and scripting backend, which still needs a look.

I'm adding a comment that records why these numbers hold. At SpeedDash 6 a frame moves 0.1, so Dash's 0.2 look-ahead sees a wall before the bat's trigger reaches it. Anyone who changes the speed later should know the look-ahead depends on it. The call sites shrink to Bat<BatMovmentP1> and Bat<BatMovmentP2>. Bat1 and Bat2 are still assigned to the scene the same way.